Generated message classes build Fdef field descriptors with named arguments, but the names vary between files (some use fieldName/fieldType, others name/type), so they break or drift whenever the constructor's parameter names differ from what a file assumes. Every field descriptor should build the same way regardless of those parameter names, with field metadata unchanged.

In this class, the field lookup by id and getAllFields both create Fdef objects for "filters" (1090555) and "diskFilters" (10097566), both class-typed lists. The calls use fieldName:, fieldType:, fieldId:, isList:, isMap:. Other generated files use name: and type: for the same constructor. At most one spelling can match the real parameter names, so the other set of files probably fails to compile or is fragile. Renaming the constructor's parameters would just move the break to the other files. Passing every argument by position depends only on order, which one generated file already uses for name, type and id, though it still names the list and map flags. So I switch all of them, here and in the sibling classes, to positional arguments.

The main risk is swapping the booleans. Both fields here must stay isList true and isMap false. The other classes need the same care; one of them also leaves optional trailing arguments out. A test should check that both id lookups still return the right name, type, id and flags, and that getAllFields still adds diskFilters before filters after the base fields.